Several battle tests set game-data fields with bare numbers. They write attacker type 0 and defender type 3 on damage infos, give 2004 as a property id, and pass notice kinds such as 0, 6, 14, 1 and 9. A reader can't tell what these numbers mean, and if the game-data enums are ever renumbered the tests will drift without anyone noticing. The tests should state the roles, property and notice kinds by their defined names.

In this test file the damage info for the hero-hits-tower case sets eAttackerType to 0 and eDefencerType to 3. These are probably the hero and tower role types, and the test only works because those integers happen to match. The enum for them is CharactorDataDefine.EACTORROLETYPE in xGameData.Charactor, so I'll import that namespace and cast ACTORROLE_HERO and ACTORROLE_TOWER to int, because the fields are ints. The skill-level test also calls SetValue(b.Hero, 2004, 3) right before RequestLevelSkill starts passing. That 2004 is the level property, and the file already uses a LEVEL name for it, so I'll use LEVEL here too and stop the two from drifting apart. Behaviour should not change: the casts give the same values, as long as the enum members really are 0 and 3 and LEVEL is 2004. I need to confirm both before I rely on it.

The same cleanup belongs in the sibling tests. The home-damage test hardcodes eAttackerType 0 and should get the same hero cast. The notice tests pass raw server kinds and should use BattleNoticePVP.ServerNoticeType members (First_Blood, Killing_Spree, ShutDown, Nomal_Kill) and BossNoticeType.CapitulateNotice, cast to byte where the packet writes a byte. The deliberate unknown kind 100 stays a literal, because it is meant to be a value with no name. The assertions stay as they are, and they already check that each named kind other than Nomal_Kill produces the expected notice.